The user identity carries no information on whether the company restricts users to the patients of their patient groups. Callers also have no single way to check that an identity names a real stored user, or to mark it signed in with a sensible default authentication type. Add these so the new user-management and data-access code can rely on them.

Today EncoreIdentity holds the user's id, name, office and company details, such as CompanyCountry, but it does not say whether the company turns on patient-group filtering. The user data access is being extended to cover patient groups and the physicians a user may see. It reads the current identity through SecurityFactory, so the flag belongs on the identity as a plain property, IsPatientGroupFilterEnabled, which the loading code fills in. The loading code probably lives in UserDataAccess.GetIdentity and still needs a look to be sure the flag is set there.

I also want two small helpers on the identity instead of repeating the checks at every call site. IsValid is true only when UserId is above 0 and Name is not null or empty. MarkAuthenticated sets AuthenticationType and falls back to "Encore" when it is given null or an empty string. Tests should cover an identity with a zero id or an empty name being invalid, and MarkAuthenticated(null) producing "Encore".